Pasting from the panel does not work end to end yet. With a record selected, the paste button should put it into the window I called the panel from: bring that window forward, place the content on the clipboard and press Ctrl+V there. If I have highlighted part of the text in the reading view, only that part should go out, as plain text. The pin button should keep the panel on top between pastes. Any failure needs a clear reason, such as the window changed, the clipboard was taken over, or keys were still held. Demo runs must never touch the real clipboard.

The pinned-paste code already depends on pieces that are not there. InitializePinnedPaste assigns a foreground watch to a foregroundWatch field when the source is initialized. RepeatSubmittedPaste calls Send with a snapshot, a plain flag, lastTarget, lastTargetPid and restore set to true. The repeat button and the tracking of external windows both assume one delivery routine, and it does not exist. The paste button and the pin toggle also have no handlers. So I need to add that routine, its state and its entry points, so the paths that already exist have something to call.

I'll write Send as the single path that every caller uses: the direct paste, the repeat, and probably the queue, which appears to go through it too. It refuses work while the panel is locked, exiting or already sending. In preview it only sets a status line and returns false, so demo runs never reach the clipboard. It then checks that the record's sources still exist in history. It also checks that the target is still a valid external window owned by the same pid. A window handle can be reused by another process, so a bare handle check is not enough. For the timing I use PasteDelivery.Execute and supply the pieces: the target-validity check, whether modifiers were already held, a 30 ms settle delay, the clipboard write, Native.SendPaste, the clipboard-availability and unchanged checks, a 10 ms poll, and the focus step. That keeps the ordering logic in one place where it can be tested, instead of spreading waits through the window code.

While a send runs I freeze its target in deliveryTarget and deliveryTargetPid. I copy Topmost into pinnedDelivery and clear pinnedTargetChanged, so the foreground tracker can tell when a pinned send sees some other window come forward. The sending and pinnedDelivery flags are reset in a finally block, so an exception cannot leave the panel stuck in a busy state. After that I refresh the queue only when the panel is not exiting. An exception becomes a message from ClipboardFailure.Current. Each failing DeliveryResult gets its own text. TargetChanged while modifiers are still down gets a separate message, because the most likely cause there is a hotkey that has not been released yet, not a real change of window. The two "after copy" results say that the content is already on the clipboard and can be pasted by hand.

Only a successful send records lastSubmittedPaste and its plain flag. That way the repeat button re-sends exactly what last went out, never a failed attempt. Success also records reuse, shows the output reminder, sets the status and refreshes the pin chrome. Content is converted to plain when the caller asks for plain or when edited text is supplied.

PasteCurrentSelection insists on exactly one output. A reading-view text selection, taken from PreviewSelectionOutput, replaces the record and always goes out as plain text, since it is a fragment. Otherwise it goes out as plain only if the caller asks for it or DefaultPlain says so for that item. WindowPin_Click toggles Topmost, refreshes the chrome, and moves focus back to the panel input so keyboard use carries on.

Tests should establish that a preview run never calls into the clipboard. A pid mismatch should fail with the "click the target first" text. A text selection should be forced to plain. A failed delivery should leave lastSubmittedPaste unchanged. The sending flag should be cleared even when the clipboard write throws. Each DeliveryResult should map to its message, including the held-modifier case.